The generic ResolutionContext Get helpers throw when a mapping runs without options, because reading Items then fails in AutoMapper 11+. Callers have to guard each lookup themselves. Get should return the supplied default whenever no items exist, so plain Map calls stay safe.

Today both Get overloads, the class-typed one and the bool one, check context.Items.ContainsKey and then index into Items. When Map is called without an options callback there are no items, and AutoMapper 11+ throws on reading Items. So any resolver that reads an optional flag breaks a plain Map call. The storage-space extensions work around this by putting context.TryGetItems(out _) in front of each Get call. I would rather fix it once inside Get: call TryGetItems, return the default if it fails or the key is missing, and otherwise read from the items it returns. Once that is done, the guards in ShouldSkipQueryingStorageServersForUsedSpace and ShouldSkipQueryingCloudStorageAccountsForUsedSpace are redundant and can be dropped. Other callers that add the same guard probably deserve a look too.

The bool overload keeps its hard cast, so a non-bool value under the key still throws. That is deliberate and I am not changing it. Tests should cover three cases: a Map call with no options returns the default for both overloads, a missing key returns the default, and a present key returns its value.